Two problems affect the item form. If a loaded item has no customer order, later choosing one in the customer order combo gives no change prompt, because that prompt only works for items that already had an order. Separately, the timer that advances the time field can throw whenever the field's text is not a valid date. Both should behave sensibly: the prompt appears for every item, and an unparseable time field no longer crashes the form.

During load, cboCustomerOrder.SelectionChanged is hooked to cboCustomerOrder_SelectionChanged only inside the branch that runs when dr["ProjectOrderID"] is not DBNull. So records with no order never get the handler, and a later pick from the combo is ignored. The handler still has to be attached after the stored value is set, so that loading does not fire the prompt. I'll keep the value assignment conditional and move the subscription just below that if block, so it runs for every record. It probably still needs a look whether this load path can run twice on the same form, since each run would add the handler again.

In Timer2_Tick, DateTime.Parse(AxAeEntryBox7.Text) throws if the box is empty or holds a string it can't read, and that exception comes out of a timer callback. I'll switch to TryParse and only write back the value plus one second when parsing succeeds. The rest of the tick, which resets submitted, checkedOut and completed, still runs either way. Tests should cover three things: a record with a null ProjectOrderID still prompts on change, loading triggers no prompt, and a blank AxAeEntryBox7 leaves the text unchanged without throwing.